The UI tests carry requirement numbers in their names and header comments: methods like R1_AlSalvataggioArchiviaIlDisegno or R30_CaricaStrutturaDellAssieme, and headers that list "(R1-R5, R7)" or "R6 browsing the components". Those numbers point to a numbering that the tests themselves don't explain. They have already drifted: R30 is on two methods and R10 on two, and the numbers in the headers don't say much to a reader. I'd like the test names and comments to describe the behaviour in plain words only, so they read on their own and no longer pretend to track an outside list.

Across the test classes (ArchivioTests, StoriaTests, ListaTests, ProprietaTests and probably others) every [Fact] method has an "R<n>_" prefix before a descriptive Italian name. The file header comments also cite the same numbers in parentheses or inline, for example "(R1-R5, R7)" at the top of the archive tests, or "R6 browsing the components, R8 the drawing of the selected one" in the properties tests. The descriptive part of each name already says what the test checks, such as ArchiviaSuRichiestaConLaDataDelDisegno or InviaIlDocumentoAttivo. The prefix adds nothing a reader can check from here.

The numbering is also not consistent as an identifier. R30 appears on both CaricaStrutturaDellAssieme and ProfonditaEComponenteMancante, and R10 on two property tests. So the number is a loose grouping tag, not a key. Keeping it means keeping it in sync with something the tests don't define, and the gaps, like R6 living in another class between R5 and R7, make each header read as a cross-reference puzzle.

I could rename the methods to something else structured, or move the numbers into xUnit traits. But a trait would keep the same unexplained reference alive, only less visibly. Dropping the prefix is the smallest move that leaves the names self-describing. The method bodies, the Esegui fixtures and the asserts stay exactly as they are. Only identifiers and comments change.

The header comments need rewording, not just deletion, so the sentences still make grammatical sense. In the archive tests I just drop "(R1-R5, R7)". In the properties tests the list "R6 browsing…, R8 the drawing…, R9 the relations doctor, R10 the properties…, R11 and R12 the notes" becomes a plain enumeration ending "and the notes". The story tests lose "(R13-R17, R21, R22)". The remaining test classes that change alongside these need the same treatment, which I'll look over one by one.

Edge cases come from the names themselves. Once the prefix is gone, two methods could collide within a class. The two R30s and the two R10s already have different descriptive tails (CaricaStrutturaDellAssieme vs ProfonditaEComponenteMancante, ProprietaDelDocumentoAttivoEProprietaCustom vs ProprietaDelComponenteEDelFileChiuso), so no collision arises, but I'll check every class. It's also worth a search across the repository for anything that selects tests by these names: a test filter in a script, a CI config, or documentation that mentions "R13" and the like. Those would stop matching silently. I'll also check whether any other source comment still refers to an R number, since a dangling reference would be worse than none.

There's no new behaviour to pin. The check is that the suite still discovers and runs the same number of facts, with all of them still passing. Comparing the discovered test list before and after, differing only by the removed prefixes, confirms nothing was dropped or duplicated.